Several lobby test classes each carry their own copies of the same setup: tapping through the start-up popups until the lobby is ready, and fetching the player's server account. The copies have drifted: different wait times afterwards and different account lookups. The banner test's reward check should use the one shared way of reaching the logged-in account, so all lobby tests behave the same and stay easy to maintain.

In the banner tests, the private `Me` helper finds the player by indexing `h.Server.m_accounts` with `Net_ST.I.LOADTEXT("LOGIN_UID")`. The gacha and mail tests have their own `Me`, which takes `m_accounts.Values.Single()` instead. Ready-waiting is copied in the same way. Gacha, mail and option tests tap through to `UI_STATE.READY_TOUCH` and then wait 30 frames. Shop and PvP tests wait no frames. The shared `Lobby.Ready` waits a fixed 10. I want the banner reward test to read gems through the shared `Lobby.Account(h)`, and I am dropping the local `Me`. Before that, I need to check how `Lobby.Account` resolves the account. If it relies on `Single()`, a harness holding more than one account would throw where the login-UID lookup would not. The gem value read before the OK tap and the one polled afterwards must come from the same account, or the `gem + 20` check is meaningless.

At the same time I am giving `Lobby.Ready` a settle-frame count that defaults to 10. Each old caller passes its previous count explicitly, 30 or 0, so no timing changes. That matters because later assertions in those tests may depend on the extra frames. Shop and option tests each define their own method named `Lobby`, which hides the class, so they have to call it as `global::Lobby.Ready`. The existing banner test, where the gem count rises by 20 and the next-reward timer resets, should keep passing unchanged. That is the check for this file.